The tri-state check logic around the Xmc configuration refers to the shared CheckState enum by inconsistent member names, such as Indeterminate, Unchecked, Active, Mixed, Error, Invalid and Warning. The members should be consistent so every aggregate resolves against one agreed set of Checked, unchecked and partial states.

This CheckState getter combines its entities' states. If any entity is Indeterminate, it returns that at once without scanning the rest. Otherwise it sets hasUnchecked and hasChecked. It returns Checked when nothing is unchecked, Unchecked when nothing is checked, and Indeterminate for a mix. The logic is correct. The trouble is naming: sibling getters spell the partial and unchecked states differently, and one extraction-based getter already uses PartCheck. So the enum has to settle on one set of names and every caller has to follow. I am renaming only, not restructuring: Indeterminate becomes PartCheck and Unchecked becomes NotChecked, while the early return and the flag logic stay as they are.

The enum definition and the other CheckState getters need the same treatment. In the other getters the old names map less obviously, so each mapping needs a careful look. A test should cover every combination: any partial entity, all checked, all unchecked, and a mix. Each should produce the matching new member.